The range script overshoots the sheet's used range. An empty range, or a partial one with "*", resolves one column and one row past the last used cell. Multi-character row numbers or column letters next to "*" are also cut to their first character. Resolved ranges should end exactly at the last used cell and keep the full values the user wrote.

The script builds `EndColumn` and `EndRow` as the start plus the count from `GetUsedRange()`. That gives the first position past the used area, not the last one inside it. For a used range that starts at column 2 with 27 columns, the script lands one column too far, and the row end is off by one the same way. So I subtract 1 from both.

The wildcard branches have a separate bug. A form like "*10" keeps only `rangeArr[1][1]`, and "AA*" keeps only `rangeArr[1][0]`. That truncates row numbers or column names longer than one character. Dropping just the asterisk with `substring` keeps the whole token. It also still works for one-character tokens.

A test should run the generated script against a stub sheet whose used range is B2:AB12. It should check that the empty range gives B2:AB12, "C3:*10" gives C3:AB10, and "C3:AA*" gives C3:AA12. Those cases cover the off-by-one at a two-letter column and the multi-character tokens. I'll probably also check that `intToColumnName` maps 28 to AB.